The custom arrow controls in the Views namespace leak GDI objects whenever they repaint. Each paint creates a new StringFormat and new SolidBrush instances and never disposes them. Over a long session with frequent resizes this can exhaust the GDI handle budget. The resize override also skips the base class behaviour, so Resize event subscribers never fire. Painting should release its resources, and resizing should behave like a normal control.

In OnPaint the arrow panel builds a GraphicsPath inside a using block, but the StringFormat and the two SolidBrush objects are not inside one. One brush fills the polygon with ArrowColor and the other draws ArrowText in ForeColor. Those brushes are created inline in the FillPolygon and DrawString calls, so nothing ever holds a reference to dispose them. Every repaint leaves them for the finalizer. The fix is to wrap each one in a using. A using declaration fits the StringFormat because it lives until the end of the GraphicsPath scope. Each brush gets a short using statement around its single call, which keeps the drawing order and colours the same. Caching brushes as fields would also work, but ArrowColor and ForeColor can change, and that would need invalidation logic.

OnResize currently only calls Invalidate. Calling base.OnResize first restores the Resize event and layout handling. The sibling line-arrow control has the same pattern and needs the same treatment, and the progress bar's brush probably needs it too. A test could resize the control and assert that the Resize event is raised. It could also repaint many times and check that the process's GDI object count stays flat.